The main window still asks the component framework for the old configuration service contract when it loads user settings at startup and saves them on close. The framework now offers configuration through ISyritiaConfigurationService. Until the window follows, restoring and persisting window settings stays tied to the old contract.

The window builds a UserSettingsManager twice. It does so once at the end of setup, after the icon and bindings exist, to load settings. It does so again in the closing handler, when the close is not cancelled, to save them. Both times it passes ComponentFramework.GetService<IConfigurationService>(). The UserSettingsManager constructor is moving to take an ISyritiaConfigurationService, so both call sites have to ask for that type. Otherwise they will not compile against the new signature. The other readers are moving to the same contract, including the toolbar configuration, the context menus, the workspace configuration and the shortcuts.

I keep the non-throwing GetService here and change only the type. The constructor still throws ArgumentNullException when the service is missing, so that behaviour stays as it is. Any remaining IConfigurationService references in the project still need a look. A test should pin down that settings saved on close are read back on the next load through the new service.